The selection-count command fails before it ever asks for a selection: it throws while building its selection filter instead of prompting. It should prompt, filter to the intended entities, and report the count, because the command is currently unusable.

ShowSelectionCount allocates a TypedValue array of 56 slots and then calls SetValue at index 218. That index is past the end of the array, so SetValue throws an index-out-of-range exception before the SelectionFilter or GetSelection runs. Even if the index were in range, the other slots would stay as default TypedValue entries and be passed into the filter as meaningless conditions. The filter only needs one condition, the code-197 entry built from GetCircleTypeName2, so I am sizing the array to exactly one element and placing that entry at index 0. The rest of the method stays as it is: the count is shown only on an OK result, and cancel shows nothing.

Another command builds its filter the same broken way, with an oversized array and an out-of-range index, so it gets the same single-element fix. A test should check that the command reaches the prompt without throwing, that the filter holds exactly one TypedValue, and that cancelling still reports no count.